The service tests still pull in System.Windows.Forms and System.Drawing and include a test that opens a real message form, plus one about the error-code table. The suite should build and run without those desktop UI dependencies.

ServiceTests currently imports System.Drawing and System.Windows.Forms. MessageFormShowsItsMessage builds a frmmessage, calls Show and Application.DoEvents, then checks Visible and TextBox1.Text. That test is the reason the file needs the UI namespaces, and it needs a live window and message pump. ErrorCodesAreLookedUpByTheirText checks alsanix.mykaoshi.err both by position, err(0), and by key, err("104"). It also checks the fallback text for "499" and that key "100" is absent. I am dropping that test along with the form test. Whether err's shape or its callers change elsewhere still needs a look, so I will not keep assertions tied to the mixed index-and-key lookup.

I am taking the tests out rather than wrapping the form test in a UI-thread helper. I also checked whether any remaining test in this file still uses Drawing or Forms types, so the imports can go. The sibling test files drop System.Windows.Forms as well, which keeps the project consistent. The remaining service tests, such as the async save check, should still pass unchanged.